Redrawing the gradient preview leaks GDI resources. The off-screen bitmap is never disposed, and when DrawGradient or the copy to the panel throws, the graphics objects are not released either. Repeated redraws or errors can exhaust GDI handles. Every redraw should release its drawing resources, whether it succeeds or fails.

Right now the redraw builds a Bitmap sized to panel_Gradient, creates a Graphics from it, calls DrawGradient, and then copies the buffer to the panel through CreateGraphics. It calls Dispose on the two Graphics objects by hand, but the Bitmap is never disposed. If DrawGradient or DrawImageUnscaled throws, control jumps to the catch and both Graphics objects are skipped too. Since this runs on every redraw, handles pile up until the finalizer happens to reclaim them.

I'll wrap the Bitmap, its Graphics and the panel Graphics in nested using blocks. That releases them on every path, including exceptions, without adding a finally block next to the existing catch. The zero-size case stays the same: the Bitmap constructor throws before anything needs disposing, the catch still shows its message, and IsImageChanged is still set only after a successful draw. A test should check that a normal redraw still sets IsImageChanged, and that a throwing draw leaves the flag unchanged and leaks no handles.